The exit behaviour is covered by two tests that both rely on the engine's global quit state, which can leak from one to the other. Instead, one test should check both the immediate quit and the quit that follows an advert, starting clean in between. Separately, one malformed line in a command script currently stops the whole script; it should be reported and the script should carry on.

Today one test clicks QUIT and asserts Engine.quit, then checks a path that stays unquit until "wait 0.2". A second test clicks LEVELS, presses Escape, waits 2.8 and expects exactly one "Chartboost interstitial Default" with Engine.quit still false. Engine.quit looks static, so these two facts probably interfere depending on run order. I'm putting both scenarios in one test and calling Boot("amazon") between them, so the advert scenario starts from a fresh engine with quit cleared. An explicit boot is a clearer reset than relying on per-test setup. I still need to confirm that the advert scenario expects the "amazon" configuration. The test should pin three things: QUIT is immediate, the delayed path flips only after the wait, and exactly one interstitial shows before quitting.

In the script player, each non-blank, non-comment line goes straight to Run, so a parse error aborts the loop. I'll skip comments early and catch only FormatException, ArgumentException and IndexOutOfRangeException, printing "bad command: " plus the line. A narrow filter means real engine failures still surface instead of being swallowed.